The card replace window and the shared-deck cell read their label text through message ids named on `MessageInfo`, such as the replace title, message, replace and replace-all button texts, and the deck name and collection count formats. Those ids probably do not resolve against the message-id enum the project actually keeps, so the code does not build and the labels cannot get their text. Both windows should show their localized strings from the message table, with every id they need defined in one place.

Today `OnSafeStart` in `TemplateCardReplace` fills five labels with `MessageManager.Instance.GetMessageInfo((int)MessageInfo.CARDREPLACE_...)`: the title, the message, both choose buttons and the auto-replace button. `TemplateDeckShareCell` uses the same pattern for its title format and its collection text. The enum the project keeps for these ids is `Messageinfo`, with a lowercase i. It currently covers the player detail window and ends at `TEAM_EXP = 2216`. It has no card-replace, `Name` or `COLLECTION` entries. So these references most likely fail to compile.

I could add a separate `MessageInfo` enum, but two enums whose names differ only by case would be confusing and easy to mix up. I'd rather extend `Messageinfo`. The new entries are `CARDREPLACE_TILE` through `CARDREPLACE_ALLREPLACE` as 2217–2220, then `Name` 2221 and `COLLECTION` 2222. I'll also widen its summary so it names the card replace window and the shared deck cell. Then both templates switch to `Messageinfo`. I keep the `TILE` spelling because renaming it isn't part of this fix. The ids need to match the rows in the message table. 2221 should be a "{0}的卡组" format and 2222 should be "收藏{0}", since `string.Format` fills them with the player name and with the collection count times the coefficient. That table still needs a look. If a row is missing or has no placeholder, the text comes out wrong.

Other files change alongside this one, such as the shop types and the `NetSender` signatures, but they don't touch these ids. A test, or at least a run in the editor, should check that the project compiles. It should also open the card replace window and a shared deck cell and confirm that each label shows the expected string, with the name and scaled count filled in.